The MyScript engine wrapper is hard to read and easy to break. It compares the part type against bare "Math" and "Text" strings, and identifiers are misspelled, such as the package filename local and the progress-bar initializer. Clean this up so the names are clear and the part-type checks use one defined source of values. Behaviour should not change.

Today the export step checks RecogContentPart against literal "Math" and "Text" strings. It exports MathML for math and plain text for text, and appends nothing otherwise. A typo in either literal would silently yield an empty result, so I'm switching the comparisons to cMyScriptEngineProperties.RecogContentPart.MATH and TEXT. Those constants probably already hold the same strings, but I need to confirm their exact values and casing, because otherwise matching quietly changes. RecogContentPart itself still goes straight into package.CreatePart, so the constants have to equal what the engine expects as part types. I'm not adding an enum, because that would mean converting back to strings at that call.

The local filemame becomes fileName. It builds the same "Package" plus timestamp plus ".iink" name, so package creation is unaffected. In the companion class, InitiazConversionProgressBar becomes InitializeConversionProgressBar, and any other callers still need a look. The ref locals passed to Convert are renamed to ExceptionMessage, ExceptionStackTrace and ExceptionClassMethod. That matches what those out values evidently carry. A test should check that Math and Text inputs still export MathML and text respectively.